The firmware-update form's code-behind is hard to read and maintain. Local names are misleading or misspelled: a buffer holding a serial number's bytes is called an address, a checksum variable is spelled "CheckChum", a zeroed word reuses a laser-counter name, and several locals use inconsistent casing. Literal values for the app table size, the MAC byte count and the user-set save command appear without explanation. I want this cleaned up so the code reads clearly and the magic numbers carry meaning. The form's behaviour, log messages and EEPROM writes must stay exactly as they are today.

The form does a lot of EEPROM and feature work. Much of it is hard to follow because the names do not match what the values are. In GetSerialNumber, GetCMOSSerialNumber and GetLaserSerialNumber, the buffer filled by ReadFromEEPROM and decoded with Encoding.ASCII is called serialAddr, but it holds the serial bytes, not an address. In the laser-run-seconds reset, a four-byte all-zero array is named LASERRUNSECONDS1VALUE, even though it is written to all four counter and check addresses. The status local there is capitalised as Status, unlike every other method. The readback paths spell the checksum readCheckChum in three places. The MAC-index and MAC-year helpers use names like d, m, MacIndexString_H, MacIndexString_S and Year_Text. The serial-number builder labels dataInfo entries Date_Year, _Material, Year and Month, which do not match what those fields hold. The register dump loop calls its counter startReg, although it is simply the current register.

My aim is pure renaming plus replacing unexplained literals, with no change in behaviour. The buffer becomes serialBytes. The zero array becomes zeroWord and status becomes lowercase. readCheckChum becomes readChecksum everywhere, including the comparison against CalcBytesCheckSum's result and the format arguments, so the log text stays the same. In the MAC index helper, I use day, macIndexHex, colonPos and macIndexWithColon. The existing comments about the colon placement and the day-1 leading zero still fit these names. The year offset becomes yearOffset, and it keeps its clamp at 15 and its warning message box. The dataInfo pieces become series, laserModelSuffix, version and variant. The concatenation order and padding stay the same. The register loop counter becomes reg, with the same 0..125 inclusive bound.

For the literals, I use named constants rather than inline comments, because the same number repeats. The MAC code checks for 6 parts, allocates 6 bytes and loops to 6, so MacLength covers all three. _appTable is sized 80, so it takes ValidAppTableLength. The UserSetSave command takes SaveUserset instead of 11. These names probably already exist in the class or need to be declared; I still need to confirm. More importantly, their values must be exactly 80, 6 and 11, or this tidy-up quietly changes the table buffer size, MAC validation or the user-set slot. That is the main risk here, and I have to check it before anything else.

Two small simplifications also fit. Application.StartupPath is already a string, so the ToString() call in the path field does nothing and can go. In the laser-mode handler, the temporary value only holds (int)laserType, so the cast can go directly into the SetIntFeatureValue call.

I am leaving a few things alone on purpose. DateString, ProductIndexString and MacIndex keep their current casing. The LASERRUNSECONDS*ADDR constants and log strings, including their misspellings and mixed languages, are user-visible or shared elsewhere, and changing them would be a behaviour change. All renames are local or private, so no other file should need edits. Still, a search for readCheckChum and serialAddr across the project is a cheap way to confirm nothing else refers to them.

For testing, I want the MAC index helper pinned: day 1 must still yield a leading-zero "08:01"-style result, and days 2..31 must give the "XX:XX" form. UpdateMac should still reject input without exactly six colon-separated parts. The year helper should clamp offsets above 15. The serial-number text built from dataInfo should be byte-for-byte the same as before. The UserSetSave call should pass the same command value as before.